Creating an event subscription with a topic filter only works if the caller also passes the WS-Notification "wsnt" namespace in the filter's namespace map. Callers should only need to declare the namespaces that their topic expressions use, such as "tns1".

The TopicXml template emits a wsnt:TopicExpression element. The only place its namespace declarations can come from is the first placeholder, which is filled with the namespaces supplied in the filter. The "wsnt" prefix is on the element itself, so if the caller leaves it out of the dictionary, the fragment is probably unbound XML and fails to parse or serialize. That is why the existing test has to pass "wsnt" alongside "tns1". The wsnt namespace is fixed by the template, not by the caller, so the template itself should declare it. I don't want to inject it into the caller's dictionary at runtime.

One edge case needs a look. A caller who still passes "wsnt" would produce a duplicate xmlns:wsnt attribute, which is invalid XML. I should check how the placeholder is built and perhaps skip that key. The test should then pass only "tns1" and still create the subscription against the expected endpoint address.